The waypoint tests and the creature tests each build the same waypoint grid by hand: a waypoint prefab, a grid generator and a path graph. The two copies can drift apart. Scene setup should build the grid in one shared, parameterised way so every test constructs it the same way.

Right now the waypoint test's scene builds a waypoint object with Obj, registers it as the "Waypoint" prefab, adds a wyapointGen with minX/minY at -1, maxX/maxY at 9 and diameter 4, then adds a waypointManagement with connectDistance 2 and wires it in as pathController. The creature test repeats the same steps with -30, 30, 6 and 3. Only four numbers differ, so I am pulling the steps into a protected static helper on EngineTest. It takes min, max, diameter and connectDistance and returns the wyapointGen. It gets the waypoint through a shared prefab registration and Resources.Load instead of a fresh local object. That prefab registration probably still needs a look, to check it registers under "Waypoint".

Returning the grid, not the path graph, suits the creature test, which needs both: it keeps grid for mapArea and reads waypointManagement from grid.pathController. Here I only need paths, so I take pathController's waypointManagement. The walls stay as they are. The existing assertions should pass unchanged, which confirms the grid is the same.